The field in ConfigSoundTest that holds the countdown before the test sound plays is named elapsedTime, but it counts down and is reset to 0.3 s on each click, not accumulated. The name misleads anyone reading or changing the debounce logic, so it should be renamed to say what it holds, with behaviour left exactly as it is.

Today elapsedTime starts at -1, SoundTest sets it to 0.3f, and Update subtracts Time.deltaTime only while it is above zero. Play on the AudioSource fires once, when the value first reaches zero or below. The doc comment already calls it a countdown to the delayed Play, so the name contradicts both the comment and the code. I am renaming it to playDelay. I am not changing it to count upward to match the old name, because that would alter the logic and risk the debounce, where repeated clicks collapse into one Play.

The field is private and non-serialized, so no inspector data or other class should depend on the name, though a quick project search for elapsedTime is still worth doing. Every use is in this class: the declaration, the three uses in Update, and the reset in SoundTest. They all change together. A test should confirm that rapid SoundTest calls still lead to a single Play 0.3 s after the last click, and that nothing plays before any call.